The sticker page background code in UiStickers is hard to read. In UpdateStickerPageBackground, a boolean named loadedDefault is set when the custom photo exists, which is the opposite of what its name says. A comment even has to warn readers about this. In the code that stores the chosen background, a local copy of the name is never used, and the prefix-length variable has an unclear name. I want the names to say what they mean and the dead variable removed, with no change in behaviour.

Today UpdateStickerPageBackground reads the stored CUSTOM_BKG_ key for the current sticker page. If the resulting file exists under persistentDataPath, it sets loadedDefault to true and starts loading the texture asynchronously through OnTextureLoaded. The default texture from StickerPageBkg is applied only when the flag is still false. So the flag really means "a custom photo was found". The comment apologising for the name ("Despite its name…") is the clearest sign the name is wrong. Renaming it to loadedCustom makes the guard read correctly, and the comment can become a plain statement about the asynchronous load. I considered inverting the flag's meaning instead. That would touch more logic for no gain, so a straight rename is better.

In the method that saves the chosen background, filePath is assigned from name and never read. I can drop it. fileNuLen holds the length of PhotoManager.pFullImageName, and prefixLength says that directly. The Substring expression stays the same apart from the variable name. It keeps what follows the first occurrence of the prefix, and that value is stored under the same key. One edge case stays as it is: if name does not contain the prefix, IndexOf returns -1 and the substring starts at a shifted offset. I am not changing that here, because this work is a pure cleanup.

Nothing outside these two methods should refer to these locals. Still, I will search the file for any other use of loadedDefault or fileNuLen before renaming. A test should pin down that behaviour is unchanged. When the stored file exists, the default texture is not applied and OnTextureLoaded is used. When there is no stored name, or the file is missing, the default texture is applied. After a background is saved, the stored key holds the text that follows the prefix.